The vApp cmdlets have no end-to-end coverage against the simulated vCenter, and Move-VApp does not actually move anything: it checks that the destination can hold a vApp and then stops. A user should be able to list, create, rename and reconfigure, move, start, stop and remove a vApp in a single session. Starting or stopping the vApp should carry its member VM with it, and a missing vApp name should give a non-terminating error that names it. Without this, scripts that reorganise vApps silently do nothing.

Move-VApp checks its destination in its validation step through SharedParameterHelper.TryValidateVAppParentContainer and rejects containers that cannot hold a vApp. Beyond that, its class comment says the work is left to VAppCmdletBase, and the cmdlet never calls the vApp service for each bundle. So a move passes validation but the bundle stays where it was. I'll override DoWork. It downcasts the managed objects to VAppInterop, honours ShouldProcess with _opName, calls client.VappService.MoveVApp with the destination converted to VIContainerInterop, and passes ShouldRunAsync. A VimException from one vApp should become a non-terminating error through _messageHelper so the others still move. Null tasks are skipped. The other vApp cmdlets probably follow this same per-item pattern. I'll check whether the service-side move, and the start and stop that drive member VMs, exist in the simulator, since other files probably need work too.

One session-based test is cheaper and closer to real use than a test per cmdlet. Using the seeded inventory, Get-VApp should return exactly "Shop|Stopped". New-VApp under Cluster01 should return App2. Set-VApp should rename Shop to Shop2 with a 512 MB memory reservation, and I'll confirm that on the model through FindPool("resgroup-v43") rather than only through PowerShell output.

Move-VApp to the Dev pool should report ParentId "ResourcePool-resgroup-41", which checks that the move really happened. Start-VApp and Stop-VApp should report the vApp status together with shop01's power state: Started with PoweredOn, then Stopped with PoweredOff. After removing App2, only "Shop2|Stopped|512" should remain. Asking for a missing name with SilentlyContinue should leave an error in $Error[0] that mentions NoSuch. The test ends by disconnecting, as the neighbouring tests do.